Nausea never wears off: once the player becomes nauseous, the food cap stays at 60 for good. The dizziness fisheye effect can also switch off before both axes have eased back to zero. Nausea should end when its timer runs out, and the fisheye should switch off only once both axes are back to zero.

In `Nausea()` the flag branch sets `_nauseaBAFF = 40`, and `_nauseaOffTime` is decremented only in the `else` branch. The timer therefore never moves while nausea is active, and the nausea cannot end on its own. The doc comment even admits this. The fix is to drop the `else` and do the countdown inside the active branch, so the expiry logic that follows it runs while nausea is on. I should check that the expiry code probably clears both the flag and `_nauseaBAFF`. With the `else` gone, nothing in this method runs once the flag is false, so the penalty has to be cleared at expiry. I'll rewrite the summary to describe this behaviour.

Separately, the dizziness recovery checks `_FishEye.strengthY == 0` twice. If Y reaches zero first, the effect is disabled while X is still nonzero, so the check should test X and Y.

A test should pin down three things. Nausea ends, and the food cap returns to normal, after the timer elapses. The timer does not run down while nausea is inactive. The fisheye stays enabled until both strengths reach zero.